The main view model no longer builds. The nested photo-analysis state class calls a logger, the GPU service and the progress updater through a reference that does not exist. It also reads counters and collections that are never declared. In the reverse-geocoding loop, the captured profile id has the wrong type. That loop also depends on helper checks that are missing. I want the project to compile again with the analysis and geocoding behaviour unchanged. Background EXIF location writes should also carry the profile that was active when the lookup began.

PhotoAnalysisState is a private nested class of MainViewModel. Inside AnalyzePhoto it logs, computes the perceptual hash on the GPU and reports progress, all through dgv.dgt. It is unclear what dgv.dgt is meant to be. No such member exists, so the class has no route back to the view model. The method also reads totalUnscanned, and the class declares no state fields at all. The analysis loop probably expects a processed counter, the analysis pool with a path set, the processed set, the on-disk hash sets and buckets, and an album path map on this object. None of that is declared, and this is the main reason the file fails to compile.

A nested class can already see MainViewModel's private members such as _logger and _gpu and the UpdateProgress method. What it lacks is an instance to reach them through. The least invasive fix is a primary constructor that takes the owning MainViewModel, with every call going through owner. I could instead make AnalyzePhoto static and pass the logger, GPU service and progress callback separately. That would spread parameters across every call site and still leave the state fields homeless. Whoever constructs PhotoAnalysisState now has to pass `this`, so I need to check that call site.

For the fields I declare the pool set, the processed set and the album path map with StringComparer.OrdinalIgnoreCase. They are keyed by file path, and on Windows two casings of the same path should be the same entry. The pool and processed sets are readonly because the loop only mutates them. The hash set, the bucket dictionary and the album map stay assignable, since the loop probably rebuilds them from a fresh snapshot. processedCount and totalUnscanned are plain ints and are written from the analysis loop. I still need to confirm how processedCount is incremented there, because analysis may run on more than one thread.

In the geocoding loop, activeProfileAtStart is typed as string but assigned from CurrentProfileId, which is an int. Every later recheck compares against that id, so the declared type has to be int. The fire-and-forget write currently calls WriteLocationToExifAsync with only the photos and the location. I am switching it to WriteLocationMetadataAsync and passing activeProfileAtStart as well. The write runs after the loop has moved on, so it needs the captured profile to avoid touching photos or caches after a profile switch. I need to check that WriteLocationMetadataAsync exists with that signature and really honours the profile argument.

The loop also relies on two predicates I am adding as private static helpers. NeedsGeocoding is true when HasCoordinates holds and LocationName is null or empty. That deliberately excludes photos marked "Unresolved", so a failed lookup is not retried forever. IsNearbyUnresolvedPhoto requires IsMissingLocation plus a latitude and longitude each strictly within 0.005 of the target. It dereferences Latitude!.Value and Longitude!.Value on both photos. I need to confirm that IsMissingLocation implies coordinates are present and that the target always has them. Otherwise this will throw on a photo without GPS data.

Beyond a clean build, a test should pin down a few things. The progress value maps into the 10 to 55 band: 64 of 128 gives 32.5. AnalyzePhoto should tolerate a null GPU service and an unreadable file without throwing. NeedsGeocoding should be false for "Unresolved" and for photos without coordinates. IsNearbyUnresolvedPhoto should reject a photo exactly 0.005 away, since the bound is strict. A test should also confirm that a profile switch during geocoding leaves the previous profile's metadata untouched.